This file and several others refer to the Delphi runtime and VCL support types through the `Elrevia.Vcl` and `Elrevia.Delphi` namespaces. The rest of the project declares those types under `Borland.Vcl` and `Borland.Delphi`, so these references no longer resolve. All of them should point at the `Borland` namespaces so the project builds again. The P/Invoke declarations, HRESULT attributes and handle helpers must resolve to the real types. Nothing else should change: no signature, marshaling choice or initialization order.

Today `ShellFolderApi` declares its shell32 imports with fully qualified `global::Elrevia.Vcl` and `global::Elrevia.Delphi` names. These cover `SHBrowseForFolder`, `SHGetDesktopFolder`, `SHGetMalloc`, `SHGetPathFromIDList` and `SHCreateItemFromParsingName`. They use parameter types such as `_browseinfo`, `IShellFolder`, `IMalloc` and `IBindCtx`, the `HRESULT` return attribute, and the `LongBool` return type. The static constructor runs class constructors for `Elrevia.Delphi.Units.System`, `Elrevia.Vcl.Units.Messages` and `Elrevia.Vcl.Units.Types`. `CreateShellItemFromName` calls `Elrevia.Vcl.THandleHelper.op_GreaterThan` on `ShellLibraryHandle`.

The support types now live under `Borland.Vcl` and `Borland.Delphi`. For example, the `IOleItemContainer` interface is being declared in `Borland.Vcl` and imports `Borland.Delphi`. So every `Elrevia` reference here names a namespace the compiler can no longer find, and the file stops compiling. The fix is to point each of those names at `Borland` and change nothing else.

I considered keeping the `Elrevia` spellings and adding a namespace alias, or a forwarding layer, so the existing text still resolves. An alias cannot cover a `global::`-rooted name like `global::Elrevia.Vcl.IMalloc`, because `global::` bypasses aliases. A forwarding layer would mean a second set of type declarations. For COM interfaces and marshaled structs, a duplicate type is a real hazard, because the marshaler needs one exact `_browseinfo` and one exact `IShellFolder`. So I am doing a direct textual rename and keeping the `global::` qualification exactly as it is. The other names in this file are fully qualified, and that form avoids any clash with local names.

The risk in a mechanical rename is touching something beyond the namespace prefix. Several things must stay exactly as they are:
- The `ref` parameters on `SHGetDesktopFolder`, `SHGetMalloc` and `SHBrowseForFolder`.
- The `In`, `LPStruct` and `Interface` marshaling attributes on `SHCreateItemFromParsingName` and on `CreateShellItemFromName`.
- The `CharSet` values on each import.
- The order of the `RunClassConstructor` calls. The comment in the static constructor depends on that order.

`CreateShellItemFromName` must still set `shellItem` to null and keep `-2147467263` as its default result. It must also still skip the export check when the handle is not greater than zero. `THandleHelper.op_GreaterThan` keeps its name and its `0L` argument; only the namespace in front of it changes. The same applies to `HRESULT`, which is an attribute type, so it needs its new prefix too.

The rename has to be made across the whole project at once, or the build stays broken. `OleNativeMethods` in `ComInterop` has a `using Elrevia.Vcl` directive and qualified `IMalloc`, `_COSERVERINFO`, `tagMULTI_QI` and `IStorage` references. `HitTestTracker` uses `LongBool`, `TPoint`, `TRect`, `THandle`, `THandleHelper` and `Units.Types.PtInRect`. Doc comments that carry the old name inside a mangled class name, such as `TObject_Elrevia_Vcl_Controls_FindControlCallBack`, should be updated too so that searches stay consistent. Other files probably need the same treatment. A project-wide search for `Elrevia` after the edit should come back empty.

For tests, the main check is that the project compiles with no `Elrevia` names left anywhere. Beyond that, I want a check that touching `ShellFolderApi` runs its static constructor without a type-load failure, since that proves the runtime unit types resolve. When shell32 lacks the export, `CreateShellItemFromName` should still return `-2147467263` with a null `shellItem`. I also want a reflection-level comparison of the P/Invoke signatures before and after, to confirm that only the namespaces of the parameter and return types changed, and not their marshaling attributes.